The partial Scenes class builds the same enabled-weapons array in more than one place. One helper in this file has a name that says little about what it returns, and the boss-building part keeps its own private copy of the same logic. Other small copies have also piled up elsewhere: particle emitters, dialog lines and an options label id. I want one clearly named way to declare which weapons can damage a destructible or a boss, used everywhere. That keeps the behaviour consistent and makes future edits happen in one place.

Right now this file has a static helper called Weapon that takes a params array of Weapons. It sizes a bool array to the number of values in the Weapons enum and sets true at each given weapon's index. The crumbly wall, the falling stone ball, the wooden obstacle and the jar all get their enabledWeapons from it. The boss code in another part of the same partial class has BossWeapons, which does the same thing line for line. The only difference is that it writes Enum rather than System.Enum, so it probably relies on a using directive. The name Weapon reads like it returns a single weapon.

Scenes is one partial class, so a single static helper is visible from every part. Renaming Weapon to EnabledWeapons matches the field it fills and says plainly that it returns a flag array. I can then delete BossWeapons and point the final boss at EnabledWeapons. This is better than keeping both and making one call the other. Keeping both would still leave two names for one idea. The other duplicates get the same treatment. NpcLine goes in favour of StoryLine. StoryEmitter goes in favour of Emitter. IdGameOptions goes in favour of IdOptions. Before removing each one, I still need to check that its replacement sets the same fields: emit false, the same textId and colorIndex, and the same text id for the options label.

The array length and indexing stay as they are, so behaviour shouldn't change. Nothing guards the cast from a weapon to an int index, and that stays true too. A test should check that each rebuilt object gets the same enabledWeapons flags as before, including the final boss's five weapons. It should also check that no remaining reference to the old names is left for the compiler to catch.